On the level-clear screen, the button that unlocks a new car colour is built under the name "NewColorButton", while its component is UnlockNewColorButton. Tests and scripted runs tap buttons by object name, so it should be reachable as "UnlockNewColorButton", matching its type.

The scene builder creates each level-clear button with a name, a parent and a label key. The transform-skin button is named "TransSkinButton", after its TransSkinButton component. The new-colour button breaks that pattern: it is a Button<UnlockNewColorButton> named "NewColorButton" with the label "skin.newcolor". The test harness and the script runner's "click" command find objects through EventSystem.Tap by name. So anyone writing a garage or level-clear test has to guess this name instead of using the type name. "NewColorButton" may also collide with a similarly named object elsewhere, though I would need to check that.

I could leave the name alone and write tests against "NewColorButton". I would rather follow the naming convention the builder already uses, so I am renaming the object and keeping the label key, the OnTapNewColorButton hookup and the Kagayaki effect as they are. Anything else that finds this object by the old string, such as scripts, other scene lookups or saved replay files, still needs a check. A test should clear a level that offers a new colour and tap "UnlockNewColorButton". It should then assert that the colour unlock actually happened, for example through the saved colour list for that skin.